When a layout file is loaded, an element's general attributes (left/top, pagex/pagey, xspeed/yspeed/speed, alpha, rotate, blitting) are read only after its type-specific handling has run. That handling therefore sees a node with default position and speed, so anything it builds or copies from the node is wrong. For example, a nested object reached through an include comes out at its raw offset with the wrong speed instead of its real position. Loading should give every element its final position and properties before any type-specific work runs, so that nested layouts line up with their parents.

Right now the node loader sets up the basics first, including the font. Then it runs `switch (nodeName)` over the element types such as "image". Only after that does it parse the attributes every node has: `xspeed`, `blitting` (which picks `BlendState.Additive`), `rotate` (converted with `MathHelper.ToRadians`), `alpha` (divided by 100), `yspeed`, and `speed` (which sets both speeds). It also works out the page scroll offsets from `pagex`/`pagey` times 2048 times the matching speed. Last of all it assigns `node.pos` and `node.Left`/`node.Top` from the `top`/`left` attributes plus the incoming `x`/`y` and the scroll offset. Text parsing comes after that.

The trouble is that anything inside the switch that reads `node.pos`, `Left`, `Top`, `xspeed` or `yspeed` gets the defaults, not the parsed values. Some cases probably load children or linked objects relative to the node, and I still need to look at each case to confirm which ones. Those cases pass on a zero origin and default speed, and the fields get their real values only after the children are already placed. The updated test expectation for `inner` fits this. It now expects (45, 706) instead of (5, 6), and an `xspeed` of 3, which suggests the parent's origin and speed were being ignored.

The simplest fix is to move the whole block of common attributes, including the position assignment, to just before the switch. I could instead have each case compute its own offset, or add a second pass after loading that shifts the children. But both of those repeat logic that already exists and make it easy for the two copies to drift apart. Parsing first means every case sees a complete node. I keep the order inside the block the same, because it matters. `speed` must still override `xspeed`/`yspeed`, and the `pagex`/`pagey` offsets must still use the final speeds, so the speed parsing has to stay ahead of the scroll calculation. The text handling stays where it is, after the switch.

The main risk is that a case writes to one of these fields itself. Before, the generic code ran afterwards and overwrote such a write. Now the case's value wins. I need to check each branch for assignments to `pos`, `Left`, `Top`, `alpha`, `rotation` or `blendState`. If a branch does assign one of them on purpose, the new behaviour is arguably better, but I should confirm the branch doesn't depend on being overwritten. I also need to check any branch that adds to `Left`/`Top` rather than setting them. Now that they start from parsed values, an additive branch would double-count the offset. Rotation is still converted to radians exactly once, and only when the value is non-zero. Alpha is still divided by 100 only when the attribute is present, so nodes without it keep their default.

Nothing else should need to change in the loader's signature. Whatever calls it with `x`/`y` keeps doing so. The effect shows up in objects built during the switch, so layouts that relied on the old misplacement will move. That is the intended correction.

The test should pin down that a nested object resolved through the layout gets its final coordinates, including the parent-relative offset. It should now expect (45, 706) for `inner`, not just the raw `left`/`top`. The test should also check that the speed is set (3 here), so a later reordering can't quietly bring the default back. The existing checks that `inner` is the `childobj` of "inc" and that a missing name returns null should stay, to show the linking is untouched.